When several people use the site at once, the page mode one request sets (for example the designer view) leaks into other users' requests. An ordinary page view can come back rendered as the designer. Each request should keep its own mode, with normal user mode as the default.

Today WebPageController.CURRENT_MODE is backed by a static field, _CURRENT_MODE. Its own comment admits that it is shared across every concurrent request. A Designer.aspx request sets the mode, and a Default.aspx request running at the same moment reads it, so the designer markup ends up in the wrong response. Thread-local storage would be wrong in ASP.NET, because a request can move between threads. The per-request store is HttpContext.Current.Items, so I'll keep the value there under a fixed key. When nothing has set it yet, the getter returns MODES.USER.

The static property signature stays the same, so callers should not need changes. One edge case: outside a request, HttpContext.Current is null and the property would throw. Any background or startup code that touches CURRENT_MODE still needs a look. The test should fire many concurrent Designer and Default requests and assert that no Default response contains designer markup such as "dragbox".